Model-building code is cluttered with explicit casts that add nothing, such as casting a bare null to an interface or class type just to pass it as an argument. They make long constructor calls hard to read. The code should read cleanly and behave exactly as it does now.

The AddAssociation helper builds an Association through its long constructor. In that call, null is passed twice with explicit casts: once as `(IAssociation)null` for the `AssociationDeleteBehavior` and once as `(AssociationSource)null` for the source. These casts only matter if overload resolution needs them to choose a constructor. So before I drop them I need to confirm two things. `AssociationDeleteBehavior` must probably have no second constructor with a different reference type in the first position. The Association overloads must also not become ambiguous for the source argument. The `Association` convenience constructor already passes a bare null for the source, which is encouraging, but I still need to check it.

I am keeping the `(Entity)parent` and `(Entity)child` casts. They are real downcasts from `IEntity`, and the comment warns they throw `InvalidCastException` for non-Entity inputs. The result should be unchanged: both delete behaviours start as `DeleteMeButKeepReferences`, with no source and a Hidden export level. The build is the main check. A test that creates an association and asserts those defaults pins down that the same constructor is still chosen.